When Java source brings in one static member by itself, as in "import static java.lang.Math.max;" or "import static java.lang.Math.PI;", the converter leaves the unqualified uses untouched. max(a, b) and PI come out as they were written instead of std::max and M_PI. Only the wildcard "import static java.lang.Math.*" is handled today. Single-member imports should convert like the wildcard does, and names the file did not import should be left alone.

Right now the loop over staticCalls checks only whether StaticImports.HasMathImport is set. When it is, the "Math." qualifier becomes optional in the match pattern for keys that start with "Math.". When it is not, the pattern is the escaped qualified key, so a bare max or PI never matches. The tracker records wildcard imports but keeps no record of imports that name one member. So I am giving the tracker a set of "Class.member" strings filled in by RecordStaticImport. In the conversion, the qualifier becomes optional when the Math wildcard applies or when the key itself is in that set. Because the qualifier comes from the key's own prefix up to the first dot, this is not tied to Math, and other mapped classes get the same behaviour.

The set must hold only what was imported. If a file imports max and PI, its own method called sqrt still stays sqrt and does not become std::sqrt. The existing lookbehind keeps x.max and ptr->max from matching. The test converts a class that imports max and PI and defines its own sqrt. It should check that the output is "std::max(a, b) * M_PI + sqrt(a)".